Clicking a note placed on a book page does not reliably open its link. The note only responds when nothing sits on top of it. In pen or hand mode, the ink canvas or the manipulation layer takes the click, so the note seems dead. I want each placed note to carry a small, clearly visible control that opens the note's address in the browser window in every mode. Drawing and panning over the rest of the note should keep working. Notes are the main way a book links to outside material, so they have to work whatever tool is active.

Today PlacePostIt finds the slot's cnvPostIt, sizes it to 18% of imgBook's height, and fills in the title, text and image. It stores Adresi, with '*' turned back into '&', in cnvPostIt.Tag. It then centres the note on the page's left edge (slots 1 to 4) or right edge (slots 5 to 8). A single handler, cnvPostIt_MouseUp, covers all eight notes and passes sender.Tag to OpenBrowser. The problem is layering. The note canvases sit below the ink canvas and cnvManipulation, so in pen or hand mode the MouseUp never reaches them, and the link can only be followed when those layers happen to let the click through.

One fix the code suggests is raising the notes themselves above the ink canvas and manipulation layer. I don't want that. A note is a large square, and lifting it would block ink strokes and drags across a good part of the page edge. Instead I'll use the cnvPlay layer, which already fades in and out alongside cnvBookPane. As I understand it, cnvPlay lies above both of the other layers and shares cnvBook's size, margin and transform. I still need to confirm that transform claim, because my placement depends on it. If it holds, a note's margin can be reused directly inside cnvPlay. Each slot gets an image named imgPlay1 to imgPlay8, one third of the note's size. Its margin is offset by size/3 from the note's margin, which puts it in the note's centre. The link moves into imgPlay.Tag, and the click handler becomes imgPlay_MouseUp, wired to those eight images. The rest of the note stays passive and lets input through to the layers above.

Some other things have to change with this. The eight images need to exist in cnvPlay's markup with a play icon as their source. Whatever code hides or clears notes probably needs to hide the matching imgPlay as well, or an orphan icon will sit on an empty page edge. That path still needs a look. Once the note stops catching clicks, cnvManipulation should get its own left-button drag handler so hand mode pans correctly. When the browser closes, the ink canvas should be set by the toolbar toggle rather than forced visible, so the restored mode matches what the user had.

There are two edge cases to watch. If an image is clicked before its Tag has been set, sender.Tag.ToString fails, and only IgnoreErrors covers that. Also, cnvPlay fading with the book pane means the icons vanish while the browser is open, which is the behaviour I want.

A test should place a note in a left slot and a right slot, for example slot 2 and slot 6. It should check that imgPlay is visible, its width and height equal imgBook.Height × 0.18 / 3, and its margin equals the note's margin plus size/3 on both axes. It should confirm that an Adresi containing '*' reaches OpenBrowser with '&'. Finally, it should check that a click on the icon opens the browser in pen, hand and normal modes.